RunningTerminalsState is hard to read because of a few poorly chosen local names. In Build, the re-derived broker sits in a variable called "broadcast" even though nothing gets broadcast. In the merge path, a flag that means "this owner already owns the previous broker" is called "sticky". IsMoreRecentRecovery names its parsed times "nt" and "ct". The discard path declares a variable that exists only to be passed along. Each name should say what it holds, so a reader can follow the broker and recovery logic. Behaviour must not change.

Several locals in RunningTerminalsState mislead. Build calls DeriveBrokerSnapshot on the session list and the caller's broker, stores the result in "broadcast", then assigns it to Broker. The value is a derived snapshot, and the comment above it already says "the stored broker is derived", so "derivedBroker" matches both the comment and the method name. In the path with no new broker, "sticky" is true when ownerKey is non-empty and BrokerOwnerKeyFromBroker(previous.Broker) equals it. Then the previous broker is dropped. "Sticky" suggests the opposite, that the broker survives, so "ownsPreviousBroker" is better.

In the discard path, outBroker is declared on one line and assigned on the next, only to be passed straight to Build. I can inline the conditional, MatchesBrokerRef(previous.Broker, broker) ? null : previous.Broker, into the Build call. Build still gets the same arguments in the same order, and kept is still the sequence of sessions that do not match the broker ref. In IsMoreRecentRecovery, "nt" and "ct" become nextTime and currentTime. That pairs them with nextHasTime and currentHasTime.

I'm keeping the logic exactly as it is. The ordering rules for recovery stay the same: a parseable time beats an unparseable one, and when neither parses the raw strings are compared ordinally, with missing strings treated as empty. The owner check in the merge path, including its guard against an empty ownerKey, also stays. Renaming locals doesn't touch the public surface, so no callers elsewhere need updating. The neighbouring files are being tidied in the same spirit, with literals swapped for named constants and small renames, but none of that depends on this file.

Since nothing observable changes, the existing tests should pass untouched. If coverage is thin, the tests worth having pin down three things. First, merging with no new broker drops a broker owned by the same owner and keeps another owner's broker. Second, discarding a broker removes matching sessions and clears a matching previous broker. Third, recovery entries order as described, including the case where neither time parses. Those tests would catch an accidental inversion in the renamed conditions.